The player entity's collision and messaging code is full of magic numbers. Knockback and sweep masks are built from raw bit shifts, the knockback collider filters on a literal 32, pushable checks use 128, and every message send or compare needs an explicit cast to int. The death handler also has the odd name `OnDeadz`. Other entities have the same problem, with values like 32840 and 655360. I want these written as named collision categories and message ids that are readable everywhere, with identical runtime behaviour. That way, anyone adding an entity or a mask can tell what each bit means.

Right now the player class defines `KnockBackMask` and `SweepMask` as ORs of shifted bits (2, 3, 5, 11, 14, 15 and 2, 3, 11, 14, 15, 17). A doc comment explains only that they differ at bit 5 versus bit 17. The knockback collider's `ManualFilter` accepts an entity only when its mask equals exactly 32. The sweep callbacks treat bit 7 (value 128) as "pushable" and send it a `PlayerPushed` message. Every use of the message enum is wrapped in `(int)` because `OnMessageReceived` and `SendMessage` take an int id. None of this is wrong, but nobody can tell what bit 11 or bit 17 means without digging. Sibling entities are worse: the spike hazard uses 655360, the breakable tile uses 32840, and the pushable block sweeps with 559149.

My plan is a flags enum of collision categories whose values match today's bits exactly. From the existing numbers, the mapping is consistent. Bit 0 is Player, 1 is Enemy, 2 is Tiles, and 3 and 15 are the high and low collidable objects. Bit 5 is the screen barrier, 6 is breakable objects, 7 is movable objects, 11 is the world edge, 14 is doors, 17 is damaging hazards and 19 is the movable-object barrier. I'll add a combined CollidableObject for the high|low pair, since the tile and the pushable block both use it. The two masks, the filter and the pushable checks then become named ORs cast to int.

I'm deliberately not changing `Entity.Mask` or the message handler signature to enum types. That would touch every entity's override and every sweep call. For messages I'll make the ids plain int constants so callers can compare and pass them without casts. That probably means turning the current enum into a static class, which affects every file that casts it, so I need to check that all those sites compile.

While I'm here, I'll rename `OnDeadz` to `OnDeath` at its three call sites. In the movement code I'll also inline the throwaway locals `norm` and `speed`, which exist only to be passed to `Sweep`. Neither change alters behaviour. The death handler still sends `PlayerDied` before the sound, music fade and animation.

I need to be careful with a few edge cases. The knockback filter stays an equality test, not a bit test, so it still matches only entities whose entire mask is the screen barrier. The pushable block's old check `tiles != 1` really tests whether the hit mask is anything other than the player bit alone. Its local should be renamed to reflect that. Door (bit 14) is absent from the block's sweep mask today, and it must stay absent. Each named value has to reproduce the old integer bit for bit. A single wrong shift would silently change what the player collides with.

A test should check that `KnockBackMask` and `SweepMask` equal the old shift expressions, and that the composite masks used by the tile, spike and block equal 32840, 655360 and 559149. It should confirm that each message constant keeps its old numeric value; from the siblings, Trigger is 1, Damage is 2, SpikeDamage is 6 and Collided is 7. A behavioural check would also help: knockback is still stopped by a screen-barrier entity, a push still reaches a movable object, and lethal damage still triggers the death sequence.